Integration tests share one world, so routes, harbors and player items saved by earlier tests are still present when a new test starts. The board and the dock sheet then list other tests' entries. Each test area should begin as clean as a new save, so screen assertions about routes and docks hold no matter which tests ran before.

Right now `Area()` only bumps `s_area` and teleports the player 3 km along x to fresh sea. Moving away gives each test new ground, but it does not clear global state. `TradeWindManager.Routes`, the stored routes and the harbor registry carry over from earlier tests, and so does the player's inventory. A dock sheet that lists water routes, or a check like `OnScreen("300 m  ·  1m")`, could then match or be crowded by leftovers, depending on test order.

Since every test already calls `Area()` first, I reset state there, on the game thread through `On`. I clear the routes and save the empty list with `TradeWindStore.SaveAll`, so a reload doesn't bring them back. I write an empty `TradeWindRegistryFile` and close any open `TradeWindGui`. I remove every inventory item, iterating over a `ToList()` copy because removing items changes the collection. A test should check that a dock sheet opened in a new area lists only that test's docks and routes.